Running a shell script can hang forever when the process writes a lot to stderr. The runner reads stdout to the end before it touches stderr, so a full stderr pipe blocks the child. Scripts need to finish reliably, with both output streams still logged.

Right now the code drains `stdInput` until EOF and only then reads `stdError`. If the child fills the stderr pipe buffer, it blocks on write and never closes stdout. Our `ReadLine` on stdout then waits forever, and `ShowShellStatusToast(ShellScriptStatus.Done)` is never reached. This is the classic deadlock from reading two pipes in sequence on one thread.

I want both streams drained at the same time. I'll start a `Task.Factory.StartNew` that reads `stdError` line by line and logs each line through `Logger.Error`, keep the stdout loop on the current thread, then `errTask.Wait()` before the Done toast, so stderr is fully logged first. Merging stderr into stdout would lose the Error/Info split in the log, so a background reader is the better choice. One thing to note: an exception inside the task comes back from `Wait()` wrapped in an AggregateException. The existing `catch (Exception ex)` still catches it. A test should run a script that writes well past a pipe buffer's worth of data to stderr and then to stdout, and check that it completes and both outputs are logged.